The id-scoped request nodes, such as the license-key session node, have no way to be constructed with their parent node, their Guid id and the shared internal client. The fluent path builders therefore cannot create them or carry the client down to their binders. Each such node needs to be constructible so that its path segment and client are set.

The session node derives from RequestNode and keeps a readonly _internalClient that Request() passes to its binder along with GetPath(). Right now nothing assigns that field, and there is no constructor that hands the parent, segment name and id to the RequestNode base. Without one, the parent node cannot build this node with the session id as its path segment, and the binder would be given an unset client. I am adding a constructor that takes the parent (nullable RequestNode), the Guid sessionId and the InternalBifrostClient. It calls base(parent, "session-id", sessionId) and stores the client. This is the same shape the other id nodes get, such as alert-id, currency-id and license-id, so the generated path pattern stays the same everywhere.

The segment string must match the route's placeholder name exactly. The parent's indexer or accessor probably needs to call this constructor, and that still needs a look. A test should build the node under a parent with a known Guid, check that GetPath() places the id under that segment, and check that Request() gets the same client instance.